Some field and local names in the car configurator scripts are misleading or misspelled. In VariantChanges, the Elegance seat texture field carries a stray "1" suffix, though there is only one such texture. Elsewhere a rect is spelled "recr_", and a local holding an object is named as if it held a name. These should read correctly, with no change in behaviour, so the code is easier to maintain.

In VariantChanges, the Elegance seat texture is declared next to activeSeatTexture and lazily loaded from "Textures/AirbagTex" when it is null. When the Elegance variant is applied, it is assigned to airbagObject's material. Nothing pairs with the trailing "1"; there is no second Elegance seat texture. It looks like an accidental suffix, and it breaks the symmetry with activeSeatTexture. I'm renaming it to eleganceSeatTexture in all three places: the declaration, the null check and Resources.Load, and the assignment in the Elegance branch. The field is private by default, so no other script should reference it by name. Still, I'll search the project to be sure.

I'm taking the same approach in the companion scripts. recr_seat_updown2 becomes rect_seat_updown2 in GUI_InteriorCameraBtn, wherever it is assigned and hit-tested. In Main_UI, pRefObjectName becomes pRefObject, because it holds an OpenCloseObject, not a string. These are pure renames, and the compiler will catch any use I miss. I'm not introducing new fields or changing load paths, conditions or rect values, so behaviour stays identical. The only check worth making is a manual one: selecting Elegance still shows the airbag texture, and the seat up/down control still responds.